The stock cross spec join records revisions under the wrong revision subtype. It uses the StockCrossSpecJoin value, cast to an int. The other stock spec joins record a stock spec assignment. Cross joins should do the same, so revision history classifies spec assignment changes consistently across every stock type.

Today the cross spec join's constructor sets up one trigger, dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires on Added, Deleted and Modified and is keyed on StockCrossGUID. The subtype is passed as (int) GEN_RevisionSubType.StockCrossSpecJoin. That tags the revision as something specific to cross joins rather than as a spec assignment on the stock cross. The pipe, connector, reducer, valve and branch spec joins are all moving to GEN_RevisionSubType.StockSpecAssign. If the cross join keeps the odd value, it will be the only one out of line.

I'll pass GEN_RevisionSubType.StockSpecAssign directly and drop the int cast, as the sibling joins do. I should probably confirm that the DataLayerTrigger constructor accepts the enum here. The row states, the StockCrossGUID key and the usage procedure PIPE_spStockCrossSpecJoinGetUsage stay as they are. A test should check that adding, changing or deleting a cross spec join writes a revision of the stock cross with the StockSpecAssign subtype.